VMkernel network adapters in the simulated inventory can end up with the same MAC address, for example vmk0 on two different hosts. Real vSphere never does this, and scripts that match or deduplicate adapters by MAC break. Every VMkernel adapter should have its own MAC address.

In the test scenario, hosts $a and $b each probably carry a vmk0, and at least $a also has a vmk1 with its IP and Mtu changed. The MAC assignment for VMkernel adapters probably depends on the adapter name or on a counter kept per host, so adapters with the same name on different hosts get the same value. That cause is my inference and still needs a look. I want the MAC to come from something unique across the whole inventory, such as a global sequence or a value that mixes in the host identity. A random value is worse because tests and printed output would no longer be repeatable.

Adapters made by New-VMHostNetworkAdapter must also get a fresh address. Removing an adapter must not let a later one reuse a MAC that an existing adapter still holds. I am not sure whether physical NIC MACs follow the same scheme, so I need to check that. The test should list Mac for every VMKernel adapter across all hosts before the removal and assert four distinct values.